Between tests, the static fields of the game code get reset only when they are neither literal nor readonly. A readonly static list or dictionary is skipped, so whatever earlier tests put in it leaks into later ones. Each test should start from empty collections.

Today the field enumerator passes over literals and init-only fields. Restore then writes back the value each remaining static field had when the snapshot was taken. Readonly statics never make it into the snapshot, so a readonly Dictionary or List that the game fills at runtime keeps its contents from one test to the next. Tests start, restart and replay scenes over and over, so state that slips through this way makes the results depend on test order. Writing a value into a readonly field through reflection is unreliable, and the object is the same instance anyway, so handing it back does nothing.

So I include init-only fields in the enumeration. Restore keeps calling SetValue for writable fields only. For readonly fields whose value is an IDictionary, or an IList that is not an array, it calls Clear through reflection. Arrays are left alone: they have a fixed length, and their Clear is not a parameterless instance method. Generic collections that implement neither interface, such as HashSet, are probably still missed. That needs a look. A test should fill a readonly static collection, restart, and check that it is empty.